The frequency colour gradient never reaches full yellow at the split point. Values just below 0.4 show a colour only 80% of the way from green to yellow, then jump to pure yellow once the value crosses 0.4. The blend should be continuous across the split.

Right now values under splitValue (0.4) set mod to Frequencies[i] * 2, and the two lerps from lowV3 towards midV3 shown here use that mod. At the split, mod is 0.8, not 1. Above the split, the code uses multValue, 1 / (1 - splitValue), which probably gives 0 to 1 from midV3 to the high colour. So the lower segment stops short of midV3 and the gradient has a visible step at 0.4. The factor 2 would only be right if the split were 0.5. It looks like a leftover from an earlier split value.

I'm dividing by splitValue rather than changing the constant to 2.5. That keeps the lower branch in step with the upper branch, which is already written in terms of splitValue, so moving the split later won't break it again. A split of 0 would divide by zero, but the branch is never entered in that case, since no value is below 0. I'll rewrite the comment to say each side runs 0 to 1. A test should check that 0 gives lowV3, that a value just below 0.4 comes out essentially at midV3, and that 0.2 gives the exact midpoint between low and mid.